The frame code no longer builds against the current geometry and section types. When a saved model is read, record 251 fetches the frame's section reference through a member that no longer resolves, and the local-axis setup names rotation axes in a spelling the vector type's axis enum apparently no longer uses. This is part of a wider cleanup across several forms and elements. The goal is for frames to compile again and to load and orient exactly as they did before.

Today, when the binary reader reaches case 251, it looks up the section in `model.Elements.FrameSections.PastableFormatCollection` by the integer it reads, casts it to `Section`, and calls `URI()` to fill `sectionsURI`. Then `inSerializeOrient` runs. The orientation code builds unit vectors `yC` and `xC` and turns them with `RotateAbout` about `Vector3F.AxisSpecification.Z_AXIS` by `-anginCFRad`. It also builds `yC` and `zC`, turns them about `X_AXIS` by `anginFRmRad`, and converts them into the x, y, z frame. As far as I can tell, the current `AxisSpecification` uses the short members `x` and `z`, and `Section` offers `Name`, not `URI()`. Nearby code elsewhere is being moved to the same forms, for example `FloorTexture.Rotate` using `AxisSpecification.z`, and `frmRun` already finds sections with `FindByName(...Name)`.

The fix keeps the same logic and only renames. I will store the section's `Name` in `sectionsURI` and switch the axis arguments to `z` and `x`, leaving the angles and signs as they are. The one point that matters for behaviour is `sectionsURI`. Whatever later resolves it must expect a name, probably through `FindByName`, and I still need to check that consumer. Renaming the variable is tempting, but it would spread the change further, so I will leave it. A test should load a model containing record 251 and confirm the frame ends up with the right section. It should also confirm that the local y and z axes match the earlier rotation results for known values of `anginCFRad` and `anginFRmRad`.